Two things break across a save and reload. Pausing the app doesn't reliably leave a save behind for the next load, so currency earned just before backgrounding can be lost. Goals that a saved world still has open also stop counting once it is loaded again. Pausing should save the world, and unfinished goals should keep progressing from the moment the game starts.

Today GoalManager only holds a WorldManager and has no startup hook. Nothing re-registers the events of goals that come back with a loaded world, so StatisticsManager never feeds a BioOpened event into an unfinished goal. I plan to make GoalManager an IGameStartable that registers with the StartableManager. In GameStarted it walks World.Goals.Items and, for each goal whose currentAmount is below Amount, calls AddTrackedEventToGoalTracking. I prefer this over registering in Initialise because at injection time the world is probably not loaded yet. Finished goals are skipped so their events aren't tracked for nothing.

The pause path also needs a look. It should log "Game was paused for …" and save, so that a fresh Scenes.LoadGame picks the state up. I'll pin both behaviours down in tests. One adds 1000 SC, pauses and resumes, asserts the log entry, reloads and expects 1005 SC, which implies a starting balance of 5. The other adds an unfinished BioOpened goal needing 3, saves, runs a frame, sends one event and expects currentAmount 1.